Saving a UI layout to XML does not work. The storer walks every component property, but it writes no value at all for any of them and only logs "Error runing XMLStorer". The result is a file that cannot rebuild the layout. What we want is for a layout to save in the form the XML loader reads, so that saving and loading again gives back the same tree. Saving that reloaded tree should produce the same XML a second time. Links between nodes, such as a button's label, must survive the round trip.

Right now ParseValue does nothing but log an error, so every Property element the storer creates is left empty. The property loop already skips the names in ignoreProperties. For every other property it adds a Property element with a Name attribute and then hands the value to ParseValue. Each saved file is therefore a skeleton the loader cannot use.

I want ParseValue to write values the way XMLLoader expects them, and I will take the shapes from what the loader reads. A map is written with Type="Map" and one Item element per entry, each carrying a Key attribute. A list is written with Type="List" and one Item per element. Anything else becomes the element's inner text. A property whose value is a VisualNode, for example the LabelLink that ties a button to its label, should not be written with ToString. I will write the node's Uid instead and mark the property ValueType="UID", which lets the loader resolve the reference after the tree is built. The same rule has to apply to values found inside maps and lists. So I put the text conversion in a small helper that sets the attribute on the Property element itself, not on the Item.

Some values should not be written at all. A null value or a delegate has no meaningful text, and a delegate cannot come back from text anyway. When the property holds either of these I write no element, and the loader keeps whatever the component starts with. I also add "LanguageText" to the ignore list. I assume it is derived from another property and would be redundant or clash on reload, but that still needs a check against the component that defines it.

The test should load the shipped Sample.Phone.720.1280.xml, save it, load that saved file, and save it again. The two saved documents must be identical. The button's LabelLink must point to the label in the reloaded tree, its text must still be "Tap", and its local position must be (0, 200, 0). No engine errors should be reported.